Filtering a number format profile that has only inbound replacements, or only outbound ones, throws a null reference exception, because the missing list stays null. Filtering should treat a missing list as empty and keep working, so partial profiles can be used.

The filter method builds two lists, outReplItems and inReplItems. It loops over OutboundReplacements and then InboundReplacements, keeps entries whose CountryCode and AreaCode are empty or equal to the requested ones, and assigns the results to the copy as arrays. When a profile is built from XML with no Outbound section, OutboundReplacements is probably left null. The foreach then throws before the inbound side is reached. The same happens in reverse when the Inbound section is missing.

Guarding each loop by falling back to an empty array is the smallest fix. The existing ToArray calls then give the filtered copy empty arrays, not nulls. I am not changing the parser to produce empty arrays, because the test should confirm that the parsed profile really has a null OutboundReplacements. The test should also check that filtering that inbound-only profile for "41" and "44" still returns the "0041" inbound prefix.